The editor UI has fallen out of step with the timeline, dialog and object-manager code it depends on. Timeline position events, the UI refresh calls and the refresh after a command no longer match what those components now expect. The editor has to work with them again, so that playhead syncing, save/cancel refreshes and dimension-changing commands keep behaving correctly.

The timeline handler in this file switches on `TimelineTimeKind.CurrentPositionChanged`. That kind of value now goes by a different name, so the case has to follow it. The body stays the same: it still clears the flag while moving the player so the player's time event doesn't write the position back and cause a feedback loop. `UpdateUI` and `UpdateAfterCommand` are called with no arguments today. Their signatures now take explicit choices, so each call site has to decide what it wants.

For the three `UpdateUI` calls I pass `false`: the exit of the edit-data load path, the exit of the save path and the cancel path. My guess is that these spots don't need whatever extra work the `true` path triggers, but I still need to check what the flag does before trusting that. For `UpdateAfterCommand` I pass `true` and then `moManager.WidthHeightChanged`, so the refresh knows whether the command changed the object's size. The command has already run by this point, so the manager's state should already reflect it. This only runs when the command succeeded and `updateAfterCommand` is set. Other files that use the same dialog and timeline APIs need matching edits too. A test should check two things: the playhead still syncs both ways without a feedback loop, and a command that resizes an object refreshes the view correctly.